The main form's code has a number of spelling mistakes in identifiers and comments, and they make it harder to read and search. The section headers say "Rountines". One comment cites "RS247" where the parameter table is RS274. The shared value that the offset editor enters is spelled "Experssion". The error-check status panel is spelled "Chek". The tool-path plotting method ends in "CHAR" where "CHART" is meant. A software-limits flag is spelled "Softwafe". I want all of these spelled correctly everywhere they appear, with no change in how the program behaves.

The offsets, tool-path and editor routines in this partial frmMain class all work, but several names are misspelled. Developers grepping for "Expression", "Check" or "Chart" miss them. The comment above the G92 readout says X and Y come from RS247 (5211) and RS247 (5212). The array that is actually indexed is RS274, so that comment is plainly wrong and could mislead someone comparing it against the interpreter's parameter numbers. The "Rountines" section headers are cosmetic, but they sit in the same file and cost nothing to fix along with the rest.

Each identifier rename is mechanical. ExperssionResult is read in every case of the offset-edit switch, where enteredValue is assigned from it before the RS274 block at (index * 20) + 5221 through 5226 is rewritten. It is also written by the jog-offset dialog code, including as the out target of double.TryParse. That means it is a field, and its declaration, probably in another part of the partial class, has to be renamed too. TOOLPATH_ADD_TO_CHAR is defined here and called from PLOT_GCODE. Its name also appears in two comments: one in DisplayToolPosition explaining the X/Z/Y axis swap, and the summary on PLOT_GCODE. I want the comments and the name to agree. bitSoftwafeLimits appears in the fileNoErrors expression, and its declaration and any other assignments need the same rename.

groupBoxErrorChekStatus is the riskiest of these, because it is a designer-generated control. The field declaration, the constructor call, SuspendLayout, the Controls.Add calls for labelCheckStatus and buttonGCodeCheckCancel, the property block and the form's own Controls.Add all reference it. Its Name property is also the string "groupBoxErrorChekStatus", and I will change that string as well so the designer stays consistent. Changing Name could matter if anything looks the control up by string, such as Controls.Find or a localized .resx keyed on the old name. I still need to search the project for the old string before assuming nothing depends on it. The designer file should be edited carefully, or the rename done through the designer, so that the generated code stays parseable. ResumeLayout and any other lines further down in InitializeComponent that mention the control need a look too.

I am not adding compatibility shims such as an obsolete alias property or a wrapper method under the old name. Every one of these members is private, protected or internal to the form, and nothing outside the assembly should be binding to them. A straight rename lets the compiler report every missed reference, while an alias would keep the misspelling alive and defeat the purpose. Other spellings like curentOffset and the "Rountines" style may still exist elsewhere. I am leaving variable names like curentOffset alone for now to keep this change focused on the ones that cross file boundaries or mislead readers.

Nothing in the logic moves. The offset arithmetic (PosValueX_off minus enteredValue and so on) stays identical. The +2 Z marker offset in DisplayToolPosition, which must match the subtraction in DisplayPathDone, stays identical. The visibility toggling in the EditorTabControls and ToolPathControls enable/disable pairs also stays identical. The only risk is an incomplete rename, and the build will catch that for code references but not for string lookups.

Verification is mainly a clean build plus a search for the old spellings across the whole solution, including resource and settings files. A quick manual check should confirm three things. First, the "Checking the program" panel appears and hides when the editor and tool-path controls toggle. Second, editing a work offset from the grid or the jog dialog still writes the expected RS274 parameter. Third, plotting a program still fills the chart through the renamed tool-path method.